The diagnostic info that the Settings screen puts into the support email reports the notification state the wrong way round. If a player has notifications allowed, it says "Notifications: False", and if they are not allowed it says "True". Support staff reading these reports get misled about whether push notifications can reach the player. The line should report the real permission state.

In the Settings screen, the email body is built as one string called otherBodyInfo. It holds the build, OS, model, a notifications flag, the remove-ads state, the language, the network check and a stats block. The notifications part adds the negation of MGNotifications.isNotificationsAllowed, so the value printed is the opposite of the truth. The label "Notifications:" reads as "are notifications allowed", in the same way that "Remove Ads:" is spelled as a positive question, (useAds == false). The fix is to print the property directly, not negated. The other option is to keep the negation and relabel the line "Notifications blocked:". That would leave the inverted value in place under a new label, and it would break anyone who reads these reports with the existing wording in mind.

Nothing else in the string changes. The subData stats and the single escape of the whole body later on, where newlines become %0A, stay as they are. I should probably check whether isNotificationsAllowed already gives a plain "allowed" meaning on every platform, because a double inversion somewhere else would make this fix wrong. A test should set notifications to allowed, build the body, and check that it contains "Notifications: True", then do the same for the denied case.